The unlock prompt shows errors built by splitting an outcome's code name into words, such as "Wrong password", instead of a real message. It should show the message the notes source gives, or proceed when there is none. Avatar callers also want the badge typed as a border, not a bare element.

Today `Ui.TextSource` turns a PascalCase name into words. It inserts a space before each capital after the first character and lowercases that capital. The page's unlock flow uses it to show `UnlockOutcome` names under the password box. The unlock call now moves to `UnlockLocked`, which answers with a message string, or null on a clean unlock. The page can then show that text as it comes. After that, `TextSource` probably has no callers, so I drop it rather than keep a helper that makes English from identifiers. It also copes badly with runs of capitals: "URL" would come out as "U r l". I still need to search the project for other uses before deleting it.

`Avatar` currently declares `UIElement` while building a `Border`. I am narrowing the declared type to `Border`, and the construction can then use target-typed `new()`. That lets callers adjust the badge without a cast. Every existing caller that expects a `UIElement` still compiles, because a `Border` is one. A test should check that `Avatar` returns a `Border` whose Width and Height equal `size`. For the unlock prompt, a test should check that a returned message appears verbatim and that null proceeds.